A few GameManager behaviours are wrong. When one gain of blessings crosses several levels at once, every level is charged at the starting level's requirement instead of its own. The weighted count roll gives a roll that lands exactly on a running total to the wrong bucket, so the odds do not match the config. The user data upload leaves out the user's area. Screenshot capture that writes to a file never reports the saved path to the caller. Each should behave as configured and as callers expect.

In the level-up loop, each pass subtracts CurNeedExp from CurClickCnt, raises levelUpTimes and sets isLevelUp. InitData runs only once, after the loop, next to saving the level and adding red envelopes. So during a large gain CurNeedExp keeps the starting level's value for every pass, and later levels are charged too little or too much. I'll call InitData inside the loop after each level-up so the next pass uses the new requirement. This probably relies on CurLevel being raised inside the loop before InitData reads it, which I need to confirm. Saving the level and adding levelUpTimes red envelopes stays after the loop. A test should start at a known level and count, add a large gain, and check the final level, leftover count, current requirement and red envelope count.

In the count roll, UnityEngine.Random.Range(0, totalProRate) gives an int in [0,total). Matching with <= gives the first bucket one extra value, and the last running total can never be rolled, so the last bucket loses one. Using < makes each bucket cover exactly its weight. With config 9, running totals 20, 60, 100, a roll of 20 must give 2 and a roll of 19 must give 0. The comment needs updating too.

The user data built for CallSetUserData lacks UserArea. I'll read it from keyUserArea with default 0, like the other fields. In the capture method's file-writing branch, callback is never invoked, so callers waiting for the path never get it. I'll invoke it with mFileName after the write, using a null check.